On the cath lab page, the "save first coronary angiography position" button does nothing. The position entered there is never validated, stored or shown again when the patient is reopened. Choosing PCI = yes does not reveal the intra-operative handling, guidewire time, post-op TIMI and stent fields. The D2W box only echoes whatever value was last stored, so it can be stale or empty. The first position should save, reload and update in place. The PCI fields should follow the PCI answer. D2W should be the minutes from door time to guidewire crossing, and the page's own save should keep that value where the archive sheet reads it.

Today the first-position group on the treatment PCI page is only layout. btn_Save_Position has no Click handler, and radioGroup_PCI has no SelectedIndexChanged handler, so panel_DGS_GMZY_BW_2 never follows the PCI answer. The bind routine fills the PCI-info fields from the TreatmentPCIInfo row, and that includes copying DTwoB_TIME straight into txt_DTwoB_Time. Nothing loads a CoronaryAngiographie record. The "more positions" button opens a separate coronary angiography form, and that form already saves positions through the T_Service_ChestPain_CoronaryAngiographie service.

The first position is the first row that service returns for the patient, so I keep it in a Cur_PositionDT table. Binding reads it with the same field codes the coronary angiography form uses. Saving posts a new row when the table is empty and updates row 0 otherwise. A second save must not add a second position. I prefer this to opening the dialog prefilled: the group sits on the page, and reusing the service and codes keeps both entry points on one record. Checked lists such as Intraoperative_Handle round-trip with PublicClass.SetItemChecked and '|' as the separator. The click probably needs validation before it posts. With no position chosen, it should say "请选择【冠状动脉造影部位】". With PCI = yes and no guidewire time, it should say "请填写导丝通过时间". Only after both pass should it report "保存冠状动脉造影成功".

The PCI toggle sets panel_DGS_GMZY_BW_2.Visible when the PCI value is "1". Setting EditValue while binding should fire the same event, so a reloaded PCI position shows the panel again. I need to check that this holds for the initial state too, which is probably hidden.

D2W should be derived, not echoed. I stop copying DTwoB_TIME into the text box. Instead I compute the minutes from the patient's door time on the time axis to time_Balloon_Expansion_Time, which is the guidewire time field. This runs on bind and after a position save. When either time is missing, the box stays empty rather than showing a guess. Because the archive sheet prints DTwoB_TIME from the PCI row, the page's ISave.Save still has to write the computed text into that column. I need to check that the save path takes it from txt_DTwoB_Time.

The cath lab page also scrolls badly inside the record form. It has its own scroll bar, so Tab and the outer scroll bar cannot reach the lower groups. In the form that hosts it, I turn off AutoScroll on _TreatmentPCI and size it to its PreferredSize.Height so the outer Xsc_Control panel scrolls it like the other pages. Another test covers that: Tab reaching checkedListBox_Complication, the scroll bar's end showing groupControl_DGS_SZBFZ, ECMO being stored, and function test and complications surviving a reload.

The test for this part starts by setting time axis 1007 to 08:00, which the test treats as the door time. It then checks the validation order and that nothing is stored before a valid save. Choosing PCI = yes must make the panel visible. After setting the guidewire time to 09:10, the save succeeds and the stored row has Position "7", Intraoperative_Handle "1" and Balloon_expansion_Time "2026-12-01 09:10:00", while D2W reads "70". The page-level save must then put "70" into the PCI row's DTwoB_TIME. Reopening the page must restore the position, the stent type, the visible panel and the D2W value. Changing the narrow level and saving again must leave a single row with Narrow_Level "5".